When I set up a 查询 (query) field in templet.aspx and choose a source form, the list of source fields never offers that form's plain text fields, so a condition cannot be built on something like a customer's 名称. Ordinary text fields should be offered. Text fields that use the rich editor should stay out of the list, as should file and photo fields.

The code that fills the source-field list for the chosen form filters its fields with a predicate on the real field from Fields.getRealField. It probably drops a field when the predicate returns true. The predicate is true for File and Photo, and also for any DataType.Text field. Its last clause, Text together with EnEditor, adds nothing because plain Text already matches. So every text field of the source form is thrown away. The intent was clearly to exclude only rich-editor text, so I will drop the bare Text test and keep the Text-and-EnEditor clause. File, Photo and the catch that returns true stay the same, so fields that fail to resolve are still left out.

I want a test that drives the real path rather than the predicate alone. It creates a source templet with two fields: a plain text field 名称 and a text field 介绍 with EnEditor set. It builds the templet page with curFieldId set to "0" and puts the source table name into ddlTemplets. It then calls InitByTemplet through reflection and reads the items of ddlSourceFields. The test should check that 名称 is present and 介绍 is absent, which pins down both sides of the narrowed condition.